The socket server hard-codes the "~" end-of-transmission marker in several places: when detecting a complete message, when appending it to replies, and when stripping it from commands. Changing the marker means hunting down every copy, and missing one would break the protocol. One shared definition is wanted.

Right now the receive callback treats a message as complete once `content.IndexOf("~") > -1`. The send routine appends "~" to the UTF-8 payload. `ExecuteNetworkCommand` strips every "~" from the command before checking `Utils.NETWORK_COMMAND_HEADER`. These three literals must always match, but nothing ties them together. I want them to reference a single `END_OF_TRANSMISSION_SUFFIX` string constant in this class. I'll check that it is declared exactly once and holds "~", so the wire format does not change. Putting it beside the other protocol values in `Utils` is an option, but the marker is only used by this server class, so keeping it local is simpler.

Behaviour should stay identical. The replace still removes every occurrence, not only a trailing one. The marker is still appended once per send. Any client that speaks this protocol probably expects "~" and still needs a look if the value is ever changed.

A test should pin down three things:
- a command without the suffix is not executed,
- a command with it is executed with the suffix stripped,
- every response ends with the suffix.